The header section of a risk assessment (Gefährdungsbeurteilung) should let users set who created the assessment, an extended cover sheet with additional participants such as the works council, and default values for new rows. The defaults are who carries out a measure, how, and who checks effectiveness and when. These values must survive loading the header in edit mode and saving it again. The "planned" default may stay empty, and a future effectiveness date must be accepted and not rejected. Without reliable round-tripping, users lose the defaults they set whenever they edit the header.

The test class already covers copying assessments and document handling, but nothing checks that the header control keeps the creator, the extended cover sheet, or the row defaults. I want a regression test that drives the real UI path. It should create a company and a staff member, save a GefaehrdungsBeurteilung with ErstelltDurchPersonalId, ErweitertesDeckblatt, ErweitertBetriebsrat, StandardwerteZeilen, StandardMassnahmeWer/Wie and StandardWirksamkeitWer/Wann set. Then it sets Globales.AktuelleBeurteilung, hosts a BeurteilungKopfzeile in a form, calls Initialisieren and Laden in Bearbeiten mode, and calls Speichern.

The risk here is the control itself. If a combo box for the person isn't populated before Laden, or if the date validation refuses dates after today, then saving either fails or writes back defaults that differ from what was loaded. So the test first asserts that Speichern returns success and passes rv.Message along, so a validation failure shows up readably. Then it reloads from the database and compares every field.

Some edge cases need care. StandardWirksamkeitWie is never set, so it has to come back as Nothing, not as False or some other placeholder. That pins the "stays empty" requirement. I use a date seven days ahead to cover the future-date case, and I compare only .Date because the stored value may carry a time component. The person must belong to the same company, otherwise the control's person list probably won't contain them and the selection gets lost.

The header control and the entity still need checking, and may need changing, so that all these properties are loaded into and read back from their controls. The "planned" date control may also need to stay unset when there is no value. Hosting the control in a Windows.Forms.Form inside Using gives it a parent and makes sure it is disposed after the test.